After opening a saved project whose log file name is empty, the settings window fails to open on Mono, because loading the settings throws. Opening settings after loading a project should work the same as with a fresh project, and show an empty log file name.

When the settings form loads, it copies each field of ProjSett11 into its controls. It assigns ProjSett11.LogFileName straight to txtLogFileName.Text. A project read from disk with FileGet probably gives Nothing for an empty string rather than "". Mono's MaskedTextBox throws when its Text is set to Nothing, so the window does not open after a project with an empty log file name is opened. A fresh project has a real empty string, which is probably why this has gone unnoticed.

I could normalise the string where the project is read. But other string fields may also come back as Nothing, and that path needs its own look. The narrowest fix is at the one control that throws: appending "" turns Nothing into an empty string and leaves real values untouched. The test should open a saved project, click tsbSettings, assert that PropSettings is visible, then close it.